The ODAC window procedure no longer matches the recordset and method-thread code it dispatches to. Those members were renamed, so async method completion (message 1024) and after-fetch notification (message 1028) break. Both should reach the right objects again so background work reports back on the main thread.

The window procedure turns each message's wParam back into an object through MemUtils.GetGCHandleTarget. For 1024 it casts the target to MethodExecutionThread, reads FMethodDesc and calls EndMethod. For 1028 it casts to TOCIRecordSet and calls OnAfterFetch. In the recordset, the fetch callbacks are now held in FOnBeforeFetch and FOnAfterFetch, in the same style as FFilterFunc. When the fetch runs in a fetch thread, the recordset probably posts 1028 so the callback runs on the main thread. The method thread class is now MethodThread. So the old names no longer resolve.

I will only retarget these two branches. The 1024 cast becomes MethodThread, which still exposes FMethodDesc. The 1028 branch invokes FOnAfterFetch directly. It does no null check of its own. That is probably fine because the recordset checks FOnAfterFetch before posting, but I want to confirm it. The `as` casts still return null on a type mismatch, so the cast must name the class that posts 1024 or one of its base classes. A test should run a fetch on a background thread and check that after-fetch fires once on the main thread. It should also run an async method and check that EndMethod is called.